The NPC holder class, which keeps one NPC's scene components and its per-instance effect objects, imports several namespaces it does not use. That clutters the file, ties it to parts of the project it does not depend on, and can break the build if those namespaces move or go away. Its imports should list only what the class actually uses.

The class imports the Npc, GameObjectManager, ParticlesSystem, Audio, Game and Engine controller namespaces, plus HOTween, the debug utilities, UnityEngine and BehaviorDesigner. It also imports AuxiliaryObjects, Level, LevelDesignTools, Floaters, Bomb and the View namespace. As far as I can tell, nothing in the class body refers to any type from those last six. Level-related code such as LevelManager now sits in Controllers.Game, which the class already imports, so I expect none of those six to be needed. I still need to confirm that by building rather than assume it.

I am only removing unused directives. I am not adding aliases or fully qualified names, because dropping an import that nothing uses cannot change which types the remaining code resolves to. The one edge case is an extension method or type that comes in silently through one of these namespaces. The compiler will report that, so a clean build of the project is the real check. No runtime behaviour changes, including the rule that Init must run after Clip, so existing NPC spawn and effect tests should pass unchanged.